Polling the game's local web server can hang forever. Each request says "Connection: keep-alive", but the client reads the response until the server closes the socket, and there is no timeout. A server that honours keep-alive and leaves the connection open blocks that read, so the poll loop stalls and no telemetry arrives. Every response should be read to completion. The test server should act like a real keep-alive server, so the tests catch this hang instead of hiding it.

The client sends "Connection: keep-alive" and then calls `stream.CopyTo(response)`. That call only returns when the peer closes the socket. The fake server in `WarThunderTests.Serve` wraps every accepted client in a `using` and closes it after writing the reply, whatever the headers say. So the tests always pass and never show the stall. A real server that keeps the socket open, as asked, leaves `CopyTo` waiting forever.

The smallest fix on the client is to ask for what it needs: send "Connection: close", so the server ends the connection once the response is sent. Another option would be to parse Content-Length or chunked framing, or to add read timeouts. That is more code, and the read-to-EOF approach already works once the server closes. I also need to update the comment above `CopyTo`, because it currently describes the hang.

For the test, `Serve` should stop closing sockets unconditionally. It should close the client only when the request contains "\r\nConnection: close\r\n", and otherwise leave it open. With that change, a client that still sends keep-alive would hang in the tests and no longer pass quietly. The match needs the CRLF on both sides, which is exactly how the client formats the header. Connections left open are never disposed. That is acceptable for a throwaway test server but worth keeping in mind. The tests should confirm that /state and /indicators still return their values against this stricter server.